The generic map base class has an unreadable name, `z1uZ`. It is used all over the code base, so code that touches maps is hard to read and review. It should get a name that says it is a Java-style map. Every use should follow the new name, and behaviour should not change.

The map base class is referenced under the unclear name `z1uZ` in many places. These include subclasses such as `HashMap<K, V>`, `IntKeyMap<V>`, `IntDoubleMap`, `OZAttributeList` and `z2gZ`, along with fields, parameters, abstract signatures like `SetPages` and `makeGDSRef`, and locals. In this method the locals are `avgSums` and `avgCounts`, which collect averaging sums and counts while the chart data table is built. The doc comment on `HashMap` describes Java-style semantics for null keys, so the name `JavaMap` fits. It is probably the base that carries that behaviour.

This is a pure rename. I am not swapping in `HashMap` or `System.Collections.Generic.Dictionary`, because that could change how missing or null keys behave for code such as the lookups into `avgSums`. Every reference must change together: the class declaration, every subclass, every override whose signature has to match its abstract base, and every local. Any file I miss will fail to compile, so a clean build is the main check. Existing chart aggregation tests should still pass unchanged.